Instruments addressed as a raw TCP socket, such as "analyzer:5025" over TCPIP, cannot be opened: the VISA search run at open time only lists INSTR resources, so the socket is never found. Such a connection should open directly at its address, and a driver should reconnect only when the interface, address or VISA server actually changes.

Today the session gets its connection string from what the INSTR search of Open finds, and a "TCPIP::host::5025::SOCKET" resource is not among the results. Connect also decides whether to reconnect by comparing the session's ConnectionString with a freshly built one from VisaSession.CreateConnectionString. The resource VISA finds is named in its own way (for example "GPIB0::20::INSTR"), so that comparison probably does not line up with what was built, and it is a poor way to tell whether the settings changed.

For a TCPIP address containing ":", the session constructor should set the connection string up front so Open uses it directly. For the reconnect decision, I compare the stored Iface, Address and ServerAddress with the current settings through a new IsConnectionFor method, instead of comparing resource names. A null address keeps the old path, and GPIB sessions keep a null ConnectionString until they are opened. In Connect, the SRQ flag is now read before any reconnect replaces the connection. The test needs the application data folder to exist, because the shared-lock key lives there. It should check the SOCKET string, a match and a mismatch from IsConnectionFor, and a null ConnectionString for GPIB.